When a dragged ion is let go out of bounds, it is supposed to glide back to its start and settle there. Instead it can swing back and forth around the start, or head for the wrong point, and never settle. It should reliably return home.

Right now returnToStart steps by the normalized vector toward startPosition + offset, times returnSpeed. That is a fixed-length step, so when the remaining distance is not a whole number of steps, the ion overshoots and keeps swinging about the target. It may never get inside the 0.1 squared-distance threshold that triggers the final snap. Aiming at start + offset instead of the start itself makes this worse. I'm switching to Vector3.MoveTowards from the flattened position to startPosition, capped at returnSpeed, and passing that delta straight to cc.Move. The last step then lands on the start instead of passing it. I'm also replacing StopAllCoroutines with StopCoroutine("moveToMouse"), so only the drag-following routine is stopped, not every coroutine on the object.

StopCoroutine by name only works if moveToMouse was started with a string, which is probably the case, but I still need to check that. FH_DragIon gets the same fix. The test should drag an ion to a point four whole steps plus a fraction away from its start. It should then check that the ion ends exactly at startPosition, that isDrag is false, and that no script threw.